Building a military training route turn through BuildMTRTurn does not give a usable geometry. The turn arc is constructed, but the method fails instead of handing it back, so no turn shape reaches the caller. It should return a polyline whose single segment is the circular arc, running from the start point to the end point.

BuildMTRTurn builds an ICircularArc from the turn direction and radius in the DataRow. It adds that arc as a segment to a new PolylineClass and then casts the polyline to ILine, because the method is declared to return ILine. A polyline is not a line segment, so that cast cannot succeed. The failure lands in the catch (Exception ex) block, which probably reports it, and the caller never gets the turn. An ILine could at best stand for a straight chord, so it could never carry the arc.

I will make the declared return type and the local variable IPolyline, and cast oSegCal to that. I could instead return the arc as an ICurve or ISegment, but the MTR feature class stores polylines, so a polyline is the shape callers can write straight into a feature. Every caller that takes the result as ILine has to be checked and updated. A test should build a 5 nm left turn between two nearby points. It should assert that no exception was recorded, that the result is an IPolyline, that its first segment is an ICircularArc, and that the polyline's FromPoint and ToPoint match the given points.